Theme colours are fetched with bare integer indexes such as LayoutHelper.GetColor(3) or GetColor(13) in the dialpad and across the app. Nobody can tell from a call site which colour slot is meant, and a wrong number goes unnoticed. Every call site should name its colour role, such as text colour or view background, so that theming is readable and mistakes are easier to catch.

Right now the dialpad fragment styles its views through LayoutHelper.GetColor with magic numbers. SetButtonText takes 13 for the text and 3 for the button background. The inflated view's background is 2. The call button takes 7 for its text and 3 for its background. Numbers like these appear in the incoming-call overlay, the swipe rows, the search filter buttons, the info popups, the about screen and the debug screens. Only convention ties them to meanings. I'm replacing each number with a named ColorTypes member: 2 becomes ViewBackGround, 3 ViewBackGround2, 7 TextColor, 13 TextColor3, 0 TintColor, and 25/26 become InfoPopupBackgroundColor/InfoPopupTextColor. A named type makes every call site self-describing. It also keeps accidental arbitrary ints out of typical call sites, which constants on LayoutHelper would not do.

This works only if each member maps to exactly the index it replaces. Otherwise the change silently recolours the UI. I'll check that the enum's underlying values line up, or that GetColor translates them, and that GetColor's signature accepts the new type. Every caller in the project has to move at once, including files outside this fragment. A test should assert that GetColor returns the same Color for each named member as the old integer did.